The licence SDK does not build: the result of a licence check exposes a stored-licence record, but that type is not defined anywhere. I need the per-product licence record that the manager saves as JSON, including whether it came from an imported signed file.

LicenseCheckResult already has a `StoredLicense? Stored` member, and LicenseManager keeps a storage directory under LocalApplicationData and an indented JsonSerializerOptions. So it clearly expects to write one record per product to disk, but the type it refers to is missing. The other half of the SDK, LicenseClient and LicenseSdkException, is being filled in alongside. I define the record next to LicenseCheckResult because the manager owns persistence and callers see it only through that result. It has MachineId, LicenseKey, LicenseType, ExpireTime, GraceDays, LastVerifiedAtUtc, and an Offline flag for licences imported from a signed file.

I use a positional sealed record rather than a mutable class. It gives value equality for tests, and System.Text.Json can bind its constructor parameters when deserializing. The property names become the JSON keys, so the manager's read and write paths probably need a look to confirm they use these names. LastVerifiedAtUtc is clearly UTC. ExpireTime does not say which DateTimeKind it uses, so that also needs checking wherever it is compared. A test should serialize a record with the manager's options, deserialize it, and get an equal value back, with Offline both true and false.